The print factory (daily login) is still gated per platform: a tweak-sheet flag hides it on Android, so Android players with the needed progress never get the feature. It should show on every platform purely based on progress and login age.

Today the tests have to force MetaConstsManager.metaConsts.showPrintFactory_Android to true before the print factory icon opens the daily login screen. In the main map test this is done inside a try/finally that saves and restores the flag. In the MetaJobs test there is an extra assertion that DailyLoginManager.IsVisible() stays false while the flag is off, commented as the tweak sheet hiding the feature on Android. So visibility currently depends on a platform flag as well as on progression. Since the feature should no longer be Android-gated, I'm dropping that dependency. I won't just default the flag to true, because that leaves a dead per-platform switch behind.

The flag itself and its reads in the daily login visibility check probably live in the meta consts and the manager, and those need a look and cleanup too. The tests then simplify. With no progress, IsVisible is false. After giving commodityProgression it is true. Giving 18009:1 with FirstLogin a day back and tapping OnClickPrintFactoryIcon should reach MenuModes.dailyLogin with no flag setup or restoration.